The display item lists build each DisplayItem with named arguments and comments that call the number "index" and the string "value". Now that the integer means the item's value and the string is the registry text, the lists should still compile with unchanged entries and describe the fields consistently.

Today every list constructor, including ActonBrightnessDispayitemList, calls DisplayItem with name:, index: and value: labels, so each call is tied to the constructor's parameter names. If those names follow the new meaning, probably number as value and string as registry text, every labelled call stops compiling. I could relabel every call with the new names. Passing the arguments by position is simpler and decouples the lists from future naming, because the order stays name, number, string. That only holds if the constructor keeps that order, which still needs a look. The data itself must not move: the 0 and 2 gaps in the USB lists, "206" and "8195", and CpuSpeed's empty Auto string.

All the lists have to change together, and their comments should move from "index and value" to "value and registry text". A test should check that each list yields the same numbers and strings in the same order. In particular, ActonBrightness should give 0/"0" and 1/"1", and MobileUsb should give 0 and 2.